The season-publishing code keeps the season it has just read in a local named `season2`, and the settings classes use a one-letter constant `S` for their section name. Neither name says what it holds. Give them descriptive names so the code reads clearly, and leave behaviour exactly as it is.

In the publish step, the season read off `View` goes into a local called `season2`. That value then picks the `Table` entry for `Effects`, becomes the new `lastSeason`, and is compared with `previous` to decide whether to raise `OnSeasonChanged`. The name hints at a second season somewhere, but there is only one: the season being shown right now. I'm renaming it to `shown`. That matches `View` and the comments about published seasons, and it makes it obvious that `previous` is the one being compared against it. It is a pure rename. The enabled check, the `SeasonProtection.Reset` call on every publish, and the rule that nothing is raised when `previous` is null all stay as they are.

The same pass in the config classes renames the private `S` constant to `Section` in `GeneralSettings`, `CalendarSettings` and `ProtectionSettings`. The string values stay the same, so the stored keys don't change. I should check that no other file still refers to `S` and that nothing else uses the name `shown`. No new test is needed. The existing tests on season changes and settings keys should pass unchanged.